When the HeaderMenu control is used without a back command bound, BackButtonCommand's default value is DependencyProperty.UnsetValue instead of null. The documented promise that a missing command is tolerated does not hold. The default should be a real "no command" value so the back action can skip it cleanly.

Right now BackButtonCommandProperty is registered with DependencyProperty.UnsetValue as the default in its PropertyMetadata. WPF does not accept UnsetValue as a property default. Even where it gets through, the value is not null. So the "checks for null before running" guard that the doc comment describes does not behave as intended when nothing is bound: reading the CLR getter as ICommand gives a sentinel object rather than null, and a cast or Execute call can fail. The sibling BackButtonCommandParameterProperty already uses null, so making the command match it is the consistent fix. I prefer that over adding special-case checks for UnsetValue at each call site.

The back action code and any XAML that binds the command probably need a look, to confirm they compare against null and cast to ICommand safely. A test should create a HeaderMenu with no command set, check that BackButtonCommand is null, and check that triggering the back action does nothing and does not throw. A second test should confirm that a bound command still executes with its parameter.